The API model code that turns a workout exercise into per-slot lists no longer builds. It reads each of the eight slots' sets, weight, repeats, type, rest time and related values from the exercise, but the exercise type now exposes those per-slot values as indexed properties instead of methods. The old call form is rejected by the compiler. Both the member-facing and the connect-user versions of this mapping need to compile again. The lists and the translated repeat texts they produce must stay exactly as they are, because API clients depend on them.

Two places in this model class do the same job. Each loops over slots 1 to 8 on an exercise `e` and appends to parallel lists: HasSetsArray, Sets, HasWeightArray, Weight, HasRepeatsArray, Repeats, Types and RestSeconds. The member version also fills RepUnit, WeightUnit and PerSide. A slot without sets stores 0, one without weight stores 0.0M, and one without repeats stores an empty string. Rest time is nullable and is turned into whole seconds or null. RepeatList is different. It gets an entry only for slots with repeats. When the slot has sets, that entry is a translated "lblworkoutrepeats" text whose "(s)" placeholder is removed for one set and becomes "s" otherwise, followed by a "lblworkoutwithweight" part when the weight is above zero.

Today every one of these reads uses method-call syntax, such as `e.HasSets(i)`, `e.Sets(i)` and `e.RestTime(i)`. That is the part that breaks. The exercise type probably declares these members as parameterized properties now. C# has no syntax for reading a property that takes an argument, so it sees only the compiler-generated accessor methods named `get_HasSets`, `get_Sets`, `get_Weight` and so on. The member name alone no longer resolves to anything callable with `(i)`.

I could add ordinary C# methods or extension methods on the exercise type that carry the old names and forward to the properties. That would leave these call sites untouched. It also adds a layer that exists only to rename things, and it could end up next to the property names in a confusing way. Changing how the data layer declares the members is a larger decision that reaches beyond this model. Calling the `get_` accessors directly is the narrowest fix. It is a mechanical rename at each call site and changes no logic.

Because the change is a pure rename, behaviour must stay the same in every branch. The guards stay as they are: `hasSets ? ... : 0` and the weight `> 0.0M` check still run before any accessor is used for text. The member version still strips ",00" or ".00" from whole weights. The connect-user version still passes `e.get_Weight(i).ToString()` and keeps the decimals. The `Sets == 1` branch still decides whether "(s)" is dropped. I need to replace every occurrence, including the nested ones inside the RepeatList text building, or the file will still fail to compile.

Other files that read these same per-slot values from the exercise type probably need the same treatment, and I should search the project for them. The neighbouring model files that gain a `using` for the Levels namespace or get small call adjustments are part of the same build repair. I should check that nothing in this file relies on a helper that has moved.

A test should build an exercise with a mix of slots and check the mapped output. It should include one set with repeats and weight, several sets with zero weight, a slot with no sets but with repeats, a slot without repeats, and a null rest time. It should assert that every parallel list has eight entries with the 0, 0.0M, empty-string and null defaults in the right places. RepeatList should hold only the repeat slots, in order. It should check the singular and plural "(s)" handling, the leading space when a slot has weight but no sets, and the different weight formatting between the member and connect-user versions.